Code that refers to the options-class and target-type enums by other names does not compile, because only the enu-prefixed members exist today. Spellings such as option, spread, equity/stock and template-target variants need to resolve to the existing values, and two new target kinds are needed. Existing stored numeric values must not change.

Today enuOptionsClass has only enuBullishBearish and enuNeutral. The target-type enum has only enuStocksFutures, enuOptions and enuSpreads, which implicitly take 0, 1 and 2. Callers elsewhere use other spellings for these concepts, for example option, spread, stock, single-leg or multi-leg, and template-target names. Those references fail because no such members exist. The other enums in the project (enuPCDPalette, enuParamType, the IOrder enums) are getting the same alias treatment, so I am following that pattern here.

The cheapest fix that keeps stored values intact is to add members that equal the existing ones, rather than renaming or replacing them. ToBinary probably writes these enums as numbers, so the original members and their ordinals must stay exactly as they are. Two concepts have no existing equivalent: a day-trade template and a matrix target. I am giving them explicit values 3 and 4, just past enuSpreads. Some of the mappings are judgement calls. AllOptions and CallOptions both map to enuBullishBearish, and etSingleLeg maps to stocks. Whether those fit still needs a look at the callers.

VB also has pitfalls here. The name Option has to be bracketed as [Option]. Duplicate numeric values make Enum.GetName and ToString ambiguous, so any code that formats these enums by name should be checked. A test should pin down that the original members keep the values 0 to 2, that the new members are 3 and 4, and that a value written by ToBinary reads back unchanged.